The handler for the load-files command carries a garbled name, ExectedExecutedLoadFilesCommand, which reads like a typo. It is confusing to read and hard to search for. The handler should have a clean name that matches the naming of the other command handlers, with no change in behaviour.

The CommandBinding for LoadFilesCommand wires up a private method named ExectedExecutedLoadFilesCommand as its executed handler. Its can-execute lambda always sets e.CanExecute to true. The handler itself opens a VerifListItemsTableAdapter and goes on from there. The name doubles a misspelled "Exected" onto "Executed", which is almost certainly a slip. Someone searching for the handler by the expected name will not find it. I am renaming it to ExecutedLoadFilesCommand, which follows the pattern the name was clearly aiming for.

The method is private, so the only references I need to update are the definition and the binding in this file. The body and the can-execute lambda stay as they are. I will still search the project once, including XAML, in case anything refers to the old name as text. No behaviour changes, so a build is the real check. Beyond that, a quick run of the load-files command should confirm it still fires the same handler.